The red mark on the main screen's popup button goes missing when a new activity arrives while the main screen is not built, for example while the common menu (the hero screen) is open. On return to the main screen the mark should be there. It should stay until the popup is opened, so players notice new activities.

Today MainUI remembers the mark in its own field, m_popupNews. PopupRedTip sets it, and the build path replays it when it subscribes to OnPopupRedTip. That only works while MainUI is alive and listening. If NoticeManager raises the mark while the common menu is up, no MainUI instance hears the event, so nothing records it. A freshly built MainUI then probably starts with the field false, and the mark is lost. The state belongs with whoever raises and clears it, which is NoticeManager. I am giving it a PopupNews property. It is set true where the activity popup data is non-empty and the event fires, and set false in HandleOnOpenPopupMenu. MainUI then reads NoticeManager.Instance().PopupNews when it builds, and PopupRedTip just toggles the object.

Keeping the field and also caching in a static would only duplicate state that can drift. One edge case still needs a look: whether anything else hides the red tip by firing PopupRedTip(false) directly without going through the open handler. A test should first open the hero screen, then let the mark be raised, then go back. The mark must be visible, and it must be cleared after the popup button is tapped.